The REST provider's audit entries (successful logons, logoffs, failed logons) go to an NLog logger and never reach the platform event log. So the events route cannot list them, and anyone reviewing session activity through the API sees nothing. These entries should show up in the platform event log under the provider's own source, and a test should prove it.

Right now `EventLog.WriteEntry` maps the severity to an NLog level and writes a formatted line to the "EventLog" logger. The line holds the event code, the message and the metadata pairs. Nothing in that path touches the platform's event store, and the events pages route probably reads from that store, so the logon and logoff entries are invisible there. I'll take an `IPlatform` in the constructor and get an `EventLogger` from `ILogEventsService` for a fixed `EventSourceIdentity`. Then `WriteEntry` can pass the code, severity, metadata and message straight through. Formatting the metadata by hand into a string is no longer needed, because the platform logger takes the metadata directly. Whoever builds `EventLog` now has to supply the platform, and I still need to check those call sites.

For the test, I'll extend the existing renew-then-logout REST test. After the logout, it attempts a login with a wrong password. Then it reads the first page of events in descending order with a page size of 100, and asserts that the text "User '<admin>' was successfully logged on", "was logged off" and "failed to log on" each appear. The page size should be enough to cover the entries from this run, even with other tests writing events too.